A few explanatory comments in the mission script read awkwardly. They repeat the variable name they sit beside (the stand-by ped copy and the briefing flag), and the area-text note uses clumsy wording. A maintainer wants these comments tidied into plainer prose that says the same thing: when the briefing and area text show, why the hidden copy of the target exists, and how the fee is chosen. Nothing about the mission's behaviour should change; the goal is only comments that are easier to read.

Near the phone call, `area_text` is set to true so the texts handler shows the "Here's the area" line for the 5 seconds that follow. Later, `target_copy` is created as a hidden mission character using the target's model and skin, and `briefing_text` is raised so the handler draws the briefing and sets `money`. In the handler, the female-target branch rolls `money = rand.Next(500, 1000)` on every frame. The comments describing all this are accurate. Several, though, open by restating the identifier on the next line ("target_copy is…", "While briefing_text is true…"), and the redraw note names `briefing_text` twice in one sentence. That makes them read more like variable glosses than explanations.

I am only rewording. "Through the texts handler" becomes "via the texts handler". The copy comment starts with "The copy" instead of the variable name. The briefing comment says "While this is true". The fee note says "while the briefing shows" and "before it is cleared". I keep the facts exactly. The 5-second window stays. So does the point that the fee is fixed by the time the call ends, that the paid amount is the last roll, and that `rand.Next` excludes its upper bound, giving 500 to 999. That last point matches the `rand.Next(500, 1000)` call next to it. I also rewrap the lines to a sensible width.

No statement, condition or value changes, so no other code needs updating and no behaviour can shift. There is nothing new for a test to pin down. The only check is that the file still builds and the mission still plays the same: same area text, same briefing, same fee range for female targets.